The collection controls misbehave. After the collection thread is stopped, pressing Start or Continue tries to resume the aborted thread instead of collecting the remaining tasks, so collection cannot be restarted. Stop and Pause also do nothing when the thread is blocked waiting for a page, which is probably where it spends much of its time, so the user cannot stop or pause it at those moments. Wanted: Stop and Pause should work whether the thread is running or waiting for its page, and Start and Continue after a stop should pick up the tasks left.

Right now BtnStopC_Click and BtnPauseC_Click act only when CollectionThread.ThreadState equals Running. The collection thread probably spends much of its time blocked while a page loads, and in that case its state reads WaitSleepJoin. Neither test matches, so the button click silently does nothing. BtnStartC_Click and the handler whose body sits below the Stop handler, probably Continue, have an Aborted/AbortRequested branch that calls Resume. Resume is meant for a suspended thread, and an aborted thread cannot be brought back that way, so the restart path cannot work. That branch also compares ThreadState with equality. ThreadState is a bit-flag value, so a thread that has AbortRequested set along with other bits, such as WaitSleepJoin or Suspended, fails an exact comparison and the branch is skipped.

For Stop and Pause I widen the condition to Running Or WaitSleepJoin. I keep the exact-equality style there on purpose. I do not want Suspend called on a thread that is already Suspended, and a paused thread should stay out of Stop, as the comment already says. For the abort branches I test with a bitwise And against Aborted Or AbortRequested and check for a nonzero result, so combined states still match. In that branch I create a new Thread on the Collection method and start it. A dead thread cannot be revived, and the tasks left are probably still held in form state that Collection reads.

Edge cases need care. AbortRequested means the old thread may still be unwinding while the new one starts. If Collection touches shared state, two threads could overlap briefly, so it is worth checking how Collection picks up its next task. Suspending a thread while it is in WaitSleepJoin is allowed. The suspension takes effect once the wait ends, which fits "pause while waiting for the page". Abort on a thread in WaitSleepJoin interrupts the wait, which is the stop behaviour I want. Button enabling stays the same in each branch. The summary comment on BtnStartC_Click and the comments in the Stop and Pause handlers need updating to describe the new behaviour.

Tests should pin down four things. Stop during a page wait ends the thread and enables Continue and Start. Pause during a page wait leaves the thread Suspended with Continue enabled. Start after a stop creates a running thread that collects only the tasks left, not all of them again. Continue after a stop does the same. Pausing and then pressing Stop should still have no effect, as the Stop handler's comment says.